The queries that count used and licensed RenveFen and CarbonX entities live as helpers inside the licensing class, so other code that needs the same figures cannot reuse them. They should be reachable from the database object itself, with the counts unchanged.

Right now the RenveFenEntities and CarbonXEntities features are built as LicencedFeatureBasedOnCount, each given two lambdas. The lambdas pass the db to helpers on this class: GetRenvefenUsedlicenceCountForEntities, GetRenveFenLicencedEntites, GetCarbonXUsedlicenceCountForEntities and GetCarbonXLicencedEntities. Those helpers only use the db they are given, so their home here ties them to the licensing setup. I plan to make them callable on the db, probably as extension methods on its type, and have each lambda call db.GetX(). I am keeping the names, odd spellings included, so fewer call sites break. Wrapping them in a new service would be heavier than this need calls for.

Elsewhere, the four methods have to be defined where db can reach them, and the old helpers here should go so there are not two copies. Any other callers of the old helpers still need a look. The other features built nearby may use the same pattern and may be worth matching later. A test should check that each feature still reports the same used and licensed counts for a given db as it did before the move.